When the interface runs on a machine whose regional settings use a decimal comma, such as many European locales, the hotel's latitude and longitude and the room rate are turned into text with a comma, so 51.5 becomes "51,5" and 99.5 becomes "99,5". The Staah side expects a dot as the decimal separator, so these values can be misread or rejected depending on where the service is installed. Coordinates and rates should always be sent with a dot, whatever the server's culture.

Today AddPosition calls Latitude.ToString() and Longitude.ToString() with no format provider, and AddRoomTypeRoom does the same with RoomRate.ToString(). Those calls pick up the current thread culture. The doc comments even say so: in a decimal-comma culture 51.5 becomes "51,5", and a rate of 99.5 "may be sent as" "99,5". The resulting strings go straight into clsPosition and clsRoomTypeRoom. They are probably serialized to the wire format unchanged, so the payload depends on how the host machine is set up.

The fix is to pass CultureInfo.InvariantCulture to those three ToString calls, which needs a using for System.Globalization. I could set the thread culture globally instead, but that would also change any other formatting in the process and would depend on the caller. A per-call provider is local and explicit. The int conversions, RoomId, Quantity and MaxOccupancy, produce no decimal separator. I leave them alone, although under some cultures a negative sign could in principle differ. Both doc comments need rewording to promise "51.5" and "99.5".

For testing, I would set CurrentCulture to something like de-DE, call AddPosition(51.5, -0.12) and AddRoomTypeRoom with a rate of 99.5m, and check that the staged strings contain dots and no group separators. The decimal keeps its scale, so 99.50m stays "99.50". Parsing code elsewhere that reads these strings back probably needs a look to confirm it uses the invariant culture too.